The edge finder's results collection offers indexed access through Item, but callers cannot ask how many results it holds. Programs that walk every edge result need a count to bound their loop. Please expose the number of results on the collection so callers can iterate over all of them.

The results class in the EdgeFinder namespace declares Item, an InternalCall extern with DispId(0) that returns an EdgeResult for an Index. It has nothing that reports the size of the collection, so a caller looping over results has to guess the bound. The companion collection interface is gaining a Count getter at DispId 1. The class has to declare the same member with the same dispatch id, or the two drift apart and late-bound calls go to the wrong slot.

I'm adding Count as a read-only virtual extern int property. Its getter carries MethodImpl(InternalCall) and DispId(1), matching the style of Item. A setter makes no sense for a result count. I'm not computing the count in managed code, because every member here is an InternalCall forwarded to the COM object. A test should show that Count matches the number of valid indices passed to Item. It should also show that a late-bound call through dispatch id 1 returns the count. I still need to check whether Item indices start at 0 or 1, so callers loop correctly.